When the appointment's date is changed to a day with no business hours, the time picker still lists the times of the day picked before. It should show nothing for that day, so nobody can book a slot that does not exist.

The booking screen probably rebuilds its list of start times only when the hours for the new date come back with slots. When the day is closed, nothing replaces the old list. Tapping selectedTime then opens the picker on the previous day's times, such as 09:15. My guess is that the date handler, or whatever fills timeList, returns early on an empty result instead of clearing the list. I still need to look at that path to confirm it. I will clear the list whenever the date changes, before the new hours are applied. Greying out the picker for closed days would also work, but clearing the list keeps one source of truth and leaves nothing stale behind.

Returning to the original day must fill the list again. The end time must also still follow the picked start. The test should move to Day.AddDays(1) through selectedDatelyt and assert that the picker output has no 09:15. It should then go back to Day and check that picking index 4 still gives an end time of 10:30 AM. The earlier offline check that shows noInetText comes before this step and should stay as it is.